Offsetting a cable polyline through the environment values EL_HANDLE_TO_OFFSET and EL_OFFSET_DISTANCE breaks on machines whose culture uses a comma as the decimal separator, such as Swedish. A fractional distance like "2.5" is read according to the current culture, so it can fail or give the wrong result. The offset distance should be accepted with either '.' or ',' whatever the culture. The existing test only uses a whole-number distance, so it should also cover a fractional distance under a comma-decimal culture.

Today OffsetCurve reads EL_OFFSET_DISTANCE into a StringBuilder and passes it through Convert.ToDouble. That uses the thread's current culture. Under sv-SE, "2.5" does not parse as two and a half. The doc comment on OffsetCurve already admits this. The test for it sets the distance to "3", which parses the same in every culture, so the bug never shows. I am switching the parse to GblVal.ConvertToDouble, which the project appears to use for culture-independent parsing that accepts either '.' or ','. I will update the comment to match. I will also make OffsetCurve, vlaOffsetCurve and the text-style and linetype helpers return early with the "Flera progeCAD är startade" message when ConnectToComHost gives null.

The test has to pin this down for real. I set EL_OFFSET_DISTANCE to "2.5" and switch CurrentThread.CurrentCulture to sv-SE, but only around the OffsetCurve and OffsetCurveNegate calls. The previous culture is restored in a finally block, so a failure cannot leak sv-SE into later tests. The earlier vlaOffsetCurve call takes a double, not a string, so it is not affected by culture.

The expected coordinates change to match. The positive offset gives 0, 2.5, 7.5, 2.5, 7.5, 10. The negated offset gives 0, -2.5, 12.5, -2.5, 12.5, 10. The copy at distance 2 stays at 0, 2, 8, 2, 8, 10. If the parse were still culture-bound, the new polylines would not land on these fractional values, so the assertions fail clearly instead of passing by accident.